When a visitor pass has a maximum duration, a request that leaves the start or end date empty is not handled. With a missing date the duration check cannot measure anything. Instead of a clean answer, the request fails or goes through unchecked. A limited pass should need both dates and should return the usual "duration max" validation error when one is missing.

Right now, when VisitorPassMaxDuration is set, the check computes (to - from).Value.Days and compares it with the limit. Both to and from are nullable. If either is null, the subtraction gives null and .Value throws, so the caller probably gets an unhandled error instead of a validation message. When no maximum is set, the condition short-circuits and null dates never reach the subtraction, so that path is fine.

The fix is to treat a missing to or from as a breach of the maximum while a limit exists, since an open-ended pass cannot be within a finite duration. That reuses ReturnValidationError with the existing DurationMax message, so no new text or localisation is needed. Another option is to skip the check when a date is null, but that would let an unlimited pass slip past the limit. I keep the whole-days comparison as it is, per the existing comment. Tests should cover a null to and a null from with a limit set, both returning the validation error. They should also confirm that null dates with no limit still pass and that a range within the limit still passes.